The enums shared by the simulator and its libraries carry many alias names for the same values, such as Configuration, CONFIGURATION_CHANGED, WAKE_PIN and WAKE_RTC. The same event or wake source is spelled differently from file to file. Each value should have one name only, so the code is easier to read and search.

At present LibraryEvents, WakeSources, PWR_ISR_TYPES and pm_pwr_event each declare a block of aliases that map onto the canonical members. In this file the library manager raises LibraryEvents.Configuration after the configuration is checked, in two places. ClearAvailableWakeSources builds its start set from WAKE_PIN, WAKE_RTC and WAKE_USB. Elsewhere the same values appear as CONFIGURATION_CHANGED, SIM_STOP, SWITCH_SLEEP and MODE_NORMAL, so a reader cannot tell that these are the same event, code or state. I am dropping the alias blocks and keeping only the canonical members, rather than marking the aliases obsolete, which would leave two spellings alive.

Every use then has to move to its canonical name. Here that means EV_CONFIG_CLOSE for the config event, and PM_IGNITION and PM_TIME in place of WAKE_PIN and WAKE_RTC. WAKE_USB is a real member and stays. The numeric values do not change, so behaviour stays the same. The build will flag any remaining alias, though the plug-in libraries and files I have not opened still need a look. A test should check that ClearAvailableWakeSources still gives exactly ignition, time and USB, and that closing the config still raises EV_CONFIG_CLOSE.